Generated terrain has bare grass. The game has grass tuft blocks, a flower (Poppy) and a savanna grass tuft, but world generation never places any of them. Meadows and savannas look flat and empty, and players have no natural source of wheat seeds from breaking grass. Chunk generation should scatter tufts and flowers over some grass tops, and savanna tufts over savanna grass. Placement must be deterministic per chunk, so a rebuilt chunk comes out the same. Decorations must only stand on grass or savanna grass with open air above them. They should also not sit in rigid grid alignment.

Right now TerrainGenerator builds each chunk from seeded noise. It fills the column and records MaxBlockHeight, then calls PlantTrees with the per-chunk random stream taken from GameData.threadedRandom. Nothing after the trees touches the surface, so the decoration block types never appear in a generated world. I'll add a pass right after PlantTrees that walks every column of the chunk. It finds the ground with GroundHeight minus chunk.indexY, which is the same way the rest of the generator localises heights. Then it places a decoration one block above the ground.

The main worry is determinism. Trees are already placed, and any later consumer of the random stream depends on how many draws I take. If I roll only for columns that pass the checks, the sequence shifts whenever a tree occupies a cell or the ground is out of range. So for every column I draw the same fixed set of values before any filtering: the chance roll, the decoration pick, two offset components and a scale. Only then do I skip. The chance is 0.1 per column. The offset is within ±0.1 on x and z, and the scale falls between 0.6 and 0.8. These are applied through chunk.SetDecorationOffsetAndScale so tufts do not line up. That call needs a Vector3, so the file needs UnityEngine. The fully qualified System.Random in the signature avoids ambiguity with UnityEngine.Random.

Edge cases come next. I skip the column if the ground is below this chunk (ground < 0). I also skip it if ground + 1 falls outside chunkHeight, or if the cell above isn't Air, which covers tree trunks placed just before. The top block decides what goes there. Savanna grass always gets SavanaDecoration. Plain Grass gets one of the four regular choices. Anything else, such as sand or stone, is skipped. I use SetBlockSimple with the final flag true, in keeping with the rest of the generator. I'll update the class summary to say decorations also draw from the per-chunk stream.

Other parts need to agree with this. Breaking a tuft should drop wheat seeds, so the block-breaking drop switch needs the grass and savanna decorations to share the WheatSeeds drop case. The poppy should probably keep its own drop. The debug raycast may need to collide with triggers if decorations are trigger colliders; that needs a look. A test should scan loaded chunks and check three things: that at least one decoration exists, that every decoration sits directly on Grass or SavanaGrass, and that breaking a ThickerGrassDecoration leaves Air and yields one WheatSeeds item.